The device-update callback wrapper unsubscribes from the update manager's events only when it sees a Completed status. If an update session ends with TerminatingUpdate instead, the wrapper stays subscribed. That leaks the subscription and can forward stale events. It should detach once any final end status has been delivered.

Right now the status-changed handler checks that the event's MediumSessionId and Port match this wrapper. It then forwards the status to deviceUpdateCallbacks.UpdateStatusChanged and calls UnsubscribeFromEvents only when the status is Completed. TerminatingUpdate is also an end status for the session, but that path never unsubscribes. The caller that ends the session drops the stored wrapper in its finally block without unsubscribing it, so after a terminating end the handler stays attached to the manager. I'll widen the condition to include TerminatingUpdate. The callback still runs before unsubscribing, so the final status is still delivered, and I'll update the comment to say so.

On the caller side, a failed EndUpdateSessionAsync raises no end status. That path needs an explicit catch that unsubscribes the stored wrapper before rethrowing, and its comments need the same update. Tests should pin down three things. Both Completed and TerminatingUpdate are delivered exactly once and then unsubscribe. Intermediate statuses keep the subscription. Events for another session or port are ignored.